An ECG's ConverterType always reports 0, even when the ECG is set up as a converter (ECG Type 1) with a converter type chosen. It should return the configured converter type for converters and 0 otherwise, so that code reading it sees the real setting.

Today the ConverterType getter walks every descendant parameter and writes each name to the trace. When ecgType is 1, it reads the converter-type parameter into a local `val`. That local is then discarded, and the getter always returns 0. The loop already finds the right value; it just drops it. So the fix is to keep that value in a variable declared beside ecgType, defaulting to 0, and return it instead of the constant. The parsing stays as it is. The doc comment needs updating too, since it currently promises a constant 0.

One edge case is ordering. The value is only taken if ecgType is already 1 when the converter-type parameter is reached, so this probably relies on the type parameter coming first in the list. That ordering still needs a check. A non-converter ECG keeps returning 0. A test should set ECG Type to 1 and EMConvTyp to 2 and expect 2. It should also show that an ECG with type 0 still yields 0.